The box-open reward moment view controller registers its panel at the generic simulation depth, `Depth.SIM`, instead of a depth chosen for reward moments. It should layer consistently with the other reward-moment screens, so that box-open panels stack predictably over or under neighbouring UI.

Right now `ViewDidLoad` calls `AddViewControllerPanel((int)Depth.SIM)`. That puts the box-open moment at the same depth as whatever else uses SIM, so its ordering against the collection-complete moment and the general reward panels is probably accidental. The sibling controllers are moving to per-moment depths under `UISettings.BaseDepths.RewardMomentDepths`: the collection-complete moment gets its own entry, and the passport-or-level-required alert uses the general reward one. The box-open moment should get a dedicated entry too, `BoxOpenMomentPanelDepth`, rather than sharing the general value, so it can be tuned on its own.

This needs a `using` for the Constants namespace. I should also confirm that `BoxOpenMomentPanelDepth` exists as an int and sits in a sensible order relative to the other reward-moment depths. Whether `Depth.SIM` is still used elsewhere needs a look. A test should check that the box-open panel's depth equals the configured value and orders as intended against the collection-complete panel.